The equip event on InventoryItem is misspelled as "EquipedItem". Every subscriber in the inventory UI has to copy the typo, which makes the API look sloppy and harder to search for. It should be spelled correctly everywhere it is declared and used, with equip behaviour unchanged.

InventoryItem declares `public event Action<InventoryItem, bool> EquipedItem` and raises it from RaiseEquipItem. NewInventory subscribes OnEquipItem when it creates an item and unsubscribes when it removes one. InventoryTips attaches and detaches OnItemEquipped in its loops over allItems. The misspelling is only a naming problem. Its cost is that anyone searching for "Equipped" misses the event, and its spelling differs from the nearby `Equipped` property and the `alreadyEquipped` parameter.

I'm renaming the event to EquippedItem in place. I'm not adding a forwarding alias under the old name. As far as I know, these are the only subscribers, and an alias would keep the typo alive. Because this is a C# event, any reference I miss fails to compile rather than failing silently. I still need to search the project and any scenes or prefabs that might bind by name. Each `+=` must keep its matching `-=`, or handlers will leak. A test should check that pressing the equip button still invokes the NewInventory and InventoryTips handlers exactly once with the correct alreadyEquipped value.